The computers table shows empty column headers and blank cells when its view is built without the storyboard, and it cannot be sorted by computer type. The table needs its proper headers, its cells filled, and a sort on computer type, like the other tables.

In ViewDidLoad the controller hides FilterView and fills Columns with ComputerTypeColumn, StatusColumn, IPColumn and ConnectColumn. It never sets any titles or sort descriptors on them. Those came from the storyboard, and without it the columns arrive untitled. The table delegate probably picks each cell by its column's title and sorts by the prototype descriptor's key, so every cell comes back wrong or empty and no column sorts. The domain and applications tables get the same treatment in their ViewDidLoad, and I keep the pattern consistent with them.

I give ComputerTypeColumn, StatusColumn and IPColumn the titles "Computer Type", "Status" and "IP". Only ComputerTypeColumn gets a sort prototype: an ascending NSSortDescriptor keyed "Computer Type". Before relying on that, I still need to check that the data source's sort handler accepts exactly that key. I leave ConnectColumn untitled, though I should confirm the delegate doesn't match it by title. A test should pin down the titles the delegate depends on and show that sorting by computer type reorders the rows.